The WPF client's infrastructure services no longer build against the updated shared libraries. Several members they use were renamed or reshaped: the map setting set names, the local binary cache helpers, the background-thread helper's options, error codes, a permission, and some result enum values. The route path service in particular must compile again. It should keep its current behaviour: use the right map settings for route templates versus routes, keep caching route paths on disk by version, run cache and deletion work off the UI thread, and keep publishing path updates.

The route path service picks map route settings by looking at the path. A route template path uses the `RouteTemplate` setting set. Any other path uses `ReadOnlyRoute` if its phase has the `Planned` flag, and `EditRoute` if it does not. It also caches paths on disk, keyed by the route or template entity key under `PathCacheDirectory`, through `Retrieve<RoutePath>` and `Save` extension methods called on the file name string and on the path. The background work in the load, cache-update and delete handlers goes through `ThreadHelper.RunInBackground` with `isBackGroundThread: false`.

None of that compiles any more. `MapSettingSetType` now exposes `RouteTemplateMapSettingSet` and `RouteMapSettingSet`, and there is no separate read-only or edit route set. The cache helpers are static members on `LocalBinaryPersistableObject`, which already provided the `Delete<RoutePath>` call this file uses. `RunInBackground` no longer accepts the `isBackGroundThread` argument. There is also probably a new `Task` type reachable through one of the namespaces imported here, which makes plain `Task` ambiguous. The other services in this folder hit the same problems, so I am fixing them in the same pass: the `Task` alias, renamed `ErrorCode` values, the renamed region-visibility permission, the renamed `SaveRouteTemplateFromRouteResult` value, new planning session service signatures, and a `PlacementType` conversion.

For the settings lookup, I map template paths to `RouteTemplateMapSettingSet` and both route branches to `RouteMapSettingSet`. After that, the planned and unplanned branches of the inner conditional return the same thing. I could collapse it, but I am leaving the shape in place for now. That keeps this a rename-only edit and leaves an obvious spot to split the branches again if the settings regain a read-only variant. The behavioural consequence is real, though: planned routes now get the same map styling as editable ones. That needs confirming with whoever owns the settings.

For caching, I switch to `LocalBinaryPersistableObject.Retrieve<RoutePath>(cachedPathFileName, _logger, false, false)` and `LocalBinaryPersistableObject.Save(rp, cachedPathFileName, _logger)`. The two boolean flags pass through unchanged, and the file name formats stay the same: an `R` prefix for routes and a bare key for templates. Existing cache files should therefore still be found. Whether the static API reads the same on-disk format as the old extensions still needs a look. Either way, a missing or mismatched file returns null or an old `Version`, which already triggers a fetch from the server. I am not adding any migration for that reason.

Dropping `isBackGroundThread: false` is the riskier part. I need to check what thread kind `RunInBackground` now uses by default, and confirm these callbacks don't rely on a foreground thread. The delete handlers in particular might otherwise get cut off during shutdown. Publishing already goes through `PublishOnUI`, so marshalling back to the UI thread should not be affected. I am adding `using Task = System.Threading.Tasks.Task;` instead of fully qualifying each use, because it is the smallest change and matches the sibling files.

Tests should pin down several things:
- Template paths resolve to the template setting set, and both planned and unplanned routes resolve to the route setting set.
- A saved route path can be read back from the same cache name.
- A version mismatch against `TravelPathChangedVersion` forces a server fetch and rewrites the cache.
- The delete handlers remove the `R`-prefixed file for routes and the bare-key file for templates.
- A `RoutePathUpdatedEvent` is still published after loading.